The side menu toggle code is cluttered. On both the open and the close path it copies the stored menu block and title positions into throwaway local variables, only to hand them straight to the slide tweens. This adds noise and makes the animation targets harder to read at a glance. The toggle should read directly in terms of the stored resting positions, and it must behave exactly as before. The block still slides 3.5 units left and the title 2.25 units left on open, both return on close, and the elastic easing and one-second timing stay unchanged.

Today the toggle branches on `_sideOpen`. When opening, it swaps the sprite to `closeMenu`, hides `playGameLabel` and shows `menuBlockContent`. It then declares `initMenuBlockpos` and `initMainTitlepos` as copies of `_menuBlockPos` and `_mainTitlePos` and tweens `menuBlock` and `mainTitle` to those positions offset by -3.5 and -2.25 on x. The closing branch mirrors this and tweens back to the unshifted positions. Those locals add nothing. `Vector3` is a struct, so the copy can't protect the fields from anything, and adding an offset produces a new value anyway. Each local is read exactly once, right away.

The plan is to drop the four locals and pass the fields directly into `iTween.Hash`. I could instead hoist the locals above the `if` so both branches share them, but that keeps the indirection the cleanup is meant to remove. Introducing named target fields for the open positions would add state for something that is plain arithmetic. I'm keeping the existing comments, since they describe the motion rather than the variables.

Behaviour doesn't change. The target values, easing, timing, sprite swap and active-state toggles are all identical. There's no edge case, because nothing mutates the fields between the copy and its use. The same inline-the-temporary tidy-up fits other scripts, such as the Animator local in `EnemyDeath.FireDeath` and the `PauseScript` lookup and `pause == true` check in `GameStatus`. A test, or a quick play-mode check, should confirm that opening puts the block 3.5 left and the title 2.25 left of their stored positions, and that closing returns both to exactly those positions.